The enemy controller scripts are hard to read because their local variables carry generic names. E4Controller has locals called component, component2, num and even transform, so a reader has to trace each one back to its GetComponent or Find call to learn what it holds. One local named transform hides the MonoBehaviour property of the same name. There is also a redundant cast in a distance check. I want these scripts tidied so names say what they refer to: the bullet, the damage, the HP controller, the item. Gameplay must stay exactly the same.

E4Controller works, but its locals read like placeholders. In the GuavaFruit setup branch, the arrival check in movement and the death path, the EnemyCtr from GetComponent is just "component". In OnCollisionEnter2D the StopBulletCtr is "component" too. In TakeDameByPlayer the value from GameController.Instance.dameOfBullet is "num", and the EnemyHpCtr is "component2". DisableEnemy calls its ItemCtr "component". GetTxtEff stores the result of Find("TxtPosAll") in a local named "transform". That shadows the inherited transform property inside the method, so a later edit there could easily touch the wrong object.

The fix is a naming pass. Each local gets the name of what it holds. The EnemyCtr locals become enemyCtr, the collision component becomes bullet, the damage value becomes damage, the HP controller becomes hpCtr, the item controller becomes item, and the found child becomes txtPosAll. I'm keeping the existing structure: each method still calls GetComponent locally. I could cache EnemyCtr in a field, since the GuavaFruit paths look it up three times, but that changes lifetime and timing assumptions. It also belongs in a separate change if it is wanted at all. This one is meant to change no behaviour.

The one non-rename edit is the arrival check, which compares Vector3.Distance(base.transform.position, this.posMove.position) against 0.01. It casts the float result to double first. C# already widens a float to double when comparing it with the double literal 0.01, so the explicit cast adds nothing and I can drop it. The comparison is still the same less-than-or-equal against the same literal. The branch still clears checkMove, plays anim_idle, and sets isPhase2 on the EnemyCtr for GuavaFruit. I'm deliberately not switching the literal to 0.01f. That would move the threshold slightly and could change when an enemy counts as arrived.

The edge cases are all about keeping behaviour fixed. The collision handler must still build the same three-element array: enemy name, bullet type, and the bullet itself. TakeDameByPlayer reads these by index and casts _value[2] back to StopBulletCtr for SlipBullet. HpDown must still receive the dameOfBullet result, the enemy name, txtEff.localPosition and _value. GetTxtEff must still search from base.gameObject.transform and then look for "TxtPos" under the found child. With the shadowing local renamed, every use of transform inside that method now clearly means the component's own transform.

The same cleanup belongs in the sibling controllers so the enemy scripts read consistently. E3Controllor gets the same renames in ThrowBomb, OnCollisionEnter2D, TakeDameByPlayer, DisableEnemy and GetTxtEff, and its Random.Range assignment to a float loses its cast. E8Controller and E5Controller get bomb and bullet in place of gameObject and component. In E5, PlayerSound becomes PlaySound and the SetAnimation parameter becomes timeScale, matching what it is assigned to. PlayerSound is private, so the rename should stay inside E5, though I'll search for any string-based reference to be sure. The remaining enemy controllers probably need the same treatment, and I'll check each for the same generic names.

There is no new logic to test, so a test should pin down that nothing moved. A bullet on layer 12 tagged Item should still reach EnemyHpCtr.HpDown with the damage from dameOfBullet. A GuavaFruit that reaches posMove within 0.01 should end with isPhase2 set and the idle animation playing. DisableEnemy should still call ItemTakenOut when an ItemCtr is present. txtEff should still resolve to TxtPosAll/TxtPos.